The OpenArch provider cannot be used at the moment. Its class still refers to names that the current provider abstractions no longer offer: compare-operator values, the result status for partition listing, the visibility of the URL check hook, and the static text accessors for its group name and description. Because of that it probably does not build, and it cannot be chosen by name like MySql, Odbc or Postman. I want it to build against the current APIs, keep its existing filter-to-query behaviour, and be selectable under the name "OpenArch" so users can reach this public data source.

OpenArchProvider derives from JsonProviderFromHttpBase and turns pushed-down filters into OData-style query text in a large switch over CompareOperator. The switch uses EqualTo, GreaterThan, GreaterThanOrEqual, IsLessThan, IsLessThanOrEqualTo, LikeToTheFollowingText, NotEqualTo and NotLikeToTheFollowingText. The enum the rest of the code base uses has Equals, MoreThan, MoreThanOrEqual, LessThan, LessThanOrEqual, Like, NotEqual and NotLike. The partition method returns ActionResultStatus.Ok where the status is now Successful. CheckUrls is declared protected override, but the base declares it public, so the override does not match. DiscoveryGroupName and Description read from a generated T class that this provider should not depend on. Each of these probably stops the file from compiling, and that is why the provider was never registered.

I am renaming the references one for one and not reworking the filter builder. Each case keeps its query text. Equals still appends ='value' without switching to $where=. MoreThan, MoreThanOrEqual, LessThan, LessThanOrEqual, Like, NotEqual and NotLike still set filtertype to "$where=" and append >, >=, <, <=, like, != and not like. The Between, In and NotIn branches already use names that exist, and I leave them alone. I considered a mapping layer from the old names to the new ones, but nothing else needs the old names, so it would only add indirection. For CheckUrls I am widening the override to public. Narrowing a public base member is not allowed, so matching the base is the only option.

For the two display strings I am switching to the "{res:fenladex_public_data}" and "{res:fenladex_openarch_provider_description}" placeholder form. The host probably resolves these to localized text at display time. That removes the compile-time dependency on T while keeping the same resource keys. I still need to check that the resolver knows both keys and that other providers use this same placeholder form. If not, the discovery UI would show the raw braces. The group id SerializableDatabaseGroup.GroupPublicDataDefaultId and sorting order 8000 stay as they are.

Two using directives, Draritix.Data.Providers.Abstractions and Draritix.Data.Providers.OpenArch.Errors, look unused after these edits, so I am dropping them. I should confirm that nothing else in the partial class relies on them. The other partial files of OpenArchProvider may have the same stale references and need the same treatment.

Outside this class, the Providers registry needs a using for Draritix.Data.Providers.OpenArch and an "OpenArch" entry mapped to typeof(OpenArchProvider). The using goes alphabetically between Odbc and Oracle, and the entry between Odbc and PostgreSql. That key is what users type, so it must be spelled exactly that way.

Tests should check that the registry resolves "OpenArch" to OpenArchProvider. They should check that each compare operator produces the same fragment and filtertype as before, especially that Equals does not switch to $where=, and that Between still produces the between '…' and '…' form. They should check that the partition path returns ActionResultStatus.Successful. Finally, they should check that DiscoveryGroupName and Description return the placeholder strings, or their resolved text if the test host resolves resources.